The treasure-time test for EGYPTIONTREASURE only checks that the last spin hits some treasure and that the treasure game shows some non-empty name. A wrong treasure, or a wrong name for it, would still pass. The test should pin down the treasure expected at the player's bet and fifth coin size, which is the Rosetta stone, and the exact name the game shows for it.

Today the test runs treasure time to its end and reads the last spin through getCurrentSpin() on SpinResultMan_EgyptianTreasure. It asserts that eTreasureKind is not NOT_HIT, that the displayed name is not empty, that the displayed money equals llTreasureReward formatted by CurrencyFormatter, and that MachineStatus.bJackpotMode is false. These checks prove that a treasure happened and that the reward matches. They do not prove which treasure it was. A mix-up between the treasure kind and its shown name, or a different outcome at this bet, would go unnoticed.

The path is deterministic at the player's bet and the fifth coin size, so I can assert the exact values instead. The kind should be EgyptianTreasureKind.Type.OCTOPUS. That enum member is what the game uses for the Rosetta stone, and the shown name should be exactly "ROSETTA STONE". The odd enum name is one more reason to pin the pairing, because a mapping error between the two would be easy to miss. I keep the money check against llTreasureReward rather than hard-coding a number, since the RunPath comparison with the server already covers the amount. I also keep the check that bJackpotMode is false once the mode ends. The doc comment needs updating to name the bet, the coin size and the Rosetta stone so the fixed expectation is explained.